Building the base SCPI command set without a model key fails today, because keyed commands that share a header across models, such as :INSTrument:CATalog:FULL for the S331L and the S820E, collide. Without a key, model-specific commands should simply be left out and the unkeyed commands still built.

The comment in the tree builder already says a keyed attribute is dropped when no key was passed and never goes into the unkeyed table. The condition does not match that. It reads HasKey && keyedTable != null, so when no key is passed (probably keyedTable is null for an empty key), a keyed attribute fails the test and falls through to whatever path handles unkeyed attributes. Both model variants of INST:CAT:FULL then land in the same table, and the second one collides with the first. The fix is to branch on HasKey alone and move the keyedTable null check into the inner condition next to Keys.Contains(key). I prefer this to special-casing duplicate headers, because the comment already states the rule and it fixes every keyed command, not only this pair.

The test builds the base commands from ZENDARO.SCPI.BaseCommands.dll with an empty key. It should check that the build does not fail, that Lookup of INST CAT FULL returns null, and that an unkeyed command such as BAS SCRN SCH is still found. That last check guards against a fix that drops too much. It still needs a look whether "" really gives a null keyedTable.